Placing goo by touch on a level misbehaves. Tapping a goo tile anywhere but its exact centre drags that tile to the finger, and the goo lands off the grid where the finger was. Tiles are also moved to a layer numbered after a mask value rather than a real layer. Goo should sit on the tapped tile's centre, and the tile should stay where it is.

In GosmaController's touch loop, a Began touch that hits a TileGosma runs `hit.transform.position = touches[touch.fingerId]`. That moves the tile under the finger, so the following PutGosma places the goo at the raw touch point. The level-play test never caught this because it tapped exactly on 360,720. I will do the reverse assignment: take the tile's position into the touch slot, so the goo snaps to the tile centre and the tile stays put. While I am in the loop, I will read `touch.position` and `touch.phase` from the touch being iterated instead of calling `Input.GetTouch(fingerId)`, which indexes by touch order, not by finger id. I will also grow `touches` when a finger id falls past its length. The mouse branch should also skip whenever touches exist, since a simulated click would otherwise place goo a second time.

The layer switch assigns the mask itself as a layer number, which put the tiles on layer 24. Since the tiles' own raycast mask covers two layers, it cannot double as a layer. I will give GosmaController single-bit masks, Tiles 12 while placing and Ignore Raycast 2 after, and convert each to its index with a log2. That means updating Layers and the scene setup. The test should tap off-centre at 390,735. Because a miss probably holds touches back for 3 s, it first misses, checks that no goo appears, waits 3 s, then checks that both the goo and the TileGosma report 360,720.